The ME-off early pass in the power-up check still uses the old MePower vocabulary, which no longer matches the MePower operation and connectivity values. Please align it so the skip keeps working: when ME is expected off for the requested power transition, the block should still pass without touching the network.

Right now the block builds a MeStateValidator for the platform and calls MeStateValidatorWrapper.ExpectedMeState with MeOperation.HOST_POWER_UP. If Item2 equals MeConnectivity.MOFF_EXPECTED, it logs "ME is not supposed to be on with current configuration" and returns true. The MePower values are being consolidated, and the other callers are moving to the new names at the same time. The power-up block therefore needs the operation for a system state change and the single OFF connectivity value. I use SYSTEM_STATE_CHANGE rather than NONE, which the general-info and other power callers pass. A power-up is a transition between power states, and the validator probably weighs the input and current packages differently for that operation.

Any result other than OFF still falls through to the existing network check. Leftover references to the old enum names in the files I'm not touching still need a look. A test should cover two cases. With packages where the validator reports OFF for the state change, the block returns true and never reaches the network. Where it doesn't report OFF, the block proceeds to the ME check.